Several test suites each read the rows of a report control's grid (flxMain) by hand. The CommercialERP, FinancialMain and MainERP tests repeat the same cast, range and TextMatrix join. I want this read shared in one place so the tests stay short and consistent.

Today each test finds the AxMSHFlexGrid named flxMain inside a report control (the ObvoVex1 report, or CommercialERP's comReport field). It walks rows 1 through Rows − 1, skipping the header row, and joins two columns' TextMatrix texts with a space. The column pairs differ: the CommercialERP and MainERP tests use 1 and 2, and the FinancialMain test uses 1 and 4. So a shared helper has to take both column indexes as parameters and not fix them.

I'll put a static ReportRows(Control report, int column, int other) in the shared Programs class, next to the other window helpers. It keeps the same Controls.Find("flxMain", true)[0] lookup and the same join, so what the callers get back stays the same. Indexing Find's empty result throws if no grid exists, just as the inline code did. MainERP currently goes through its own Grid(report) helper, and it calls ReportRows unqualified, so that class probably has access by inheritance or a static import, which I should confirm. The existing report assertions should keep passing with unchanged expected rows.